In the EvbeNor client, the methods for group order sending, setting the guest phone, and setting the bonus limit each build their own fallback response by hand. When the server returns no usable data, that fallback carries the request's error message or, failing that, the raw response content. The three copies of this construction are identical except for the response type, so they can drift apart. I want the fallback handled the same way everywhere with no change in behaviour, so future fixes to it apply to all callers.

Right now, three places share one expression: they return `response.Data` if it is not null. Otherwise they return a new response of the matching type, with `Errors` set to a read-only collection holding `response.ErrorMessage ?? response.Content`. The types are `SetOrdersResponse`, `SetGuestResponse` and `SetBonusLimitResponse`. Only the type differs between the copies. The orders path behaves a little differently: it reaches the fallback only when `IsSuccess` is not true. So when data exists but reports failure, it returns that data unchanged. That behaviour has to stay.

I'll pull the expression into one private static generic helper that takes a `RestResponse<T>`. It needs a constraint to a common base that exposes `Errors`, which is probably `ResponseBase`, plus `new()` so it can build the fallback. I still need to check that all three response types derive from that base, have a public parameterless constructor, and that `Errors` has a setter on the base. I also want to confirm that `RestClient.Execute<T>` returns `RestResponse<T>` in both call forms, with and without the `Logger` argument. An extension method or a shared base-client method would be overkill, because only this class uses the pattern.

Edge cases stay the same. If both `ErrorMessage` and `Content` are null, the list still holds one null entry, just as before. The `IsSuccess` check in the orders method stays where it is, outside the helper. A test should mock the rest client for each of the three methods. It should assert that non-null data passes through untouched, that a null-data response yields an `Errors` entry equal to the error message, and that with no error message the entry equals the content.